In the My Profile screen on Android, several profile fields do not behave correctly. Address, city, postal code, phone numbers and emergency contact fields don't show an editable text box. Emergency contact relationship and shift pickup/change preferences don't open their pickers. Some typed edits, such as replacing one character with another, are never saved. Every profile field should show the right editor for its kind, and every user edit should be sent back.

The cell's layout switch on EditField only handles the generic kinds: ReadOnly, Text, Decimal, PositiveInteger, Date, DateTime, Picker and so on. The specific profile values fall through the switch. These are None, the address parts, the phone numbers, the emergency contact entries and ShiftPickup/ShiftChange. Before the switch, the indicator image is set to Gone, and the other view states probably stay at their defaults, so those fields get no working editor. I could rework the caller so it maps each profile field to a generic kind. That would spread the mapping around. Adding the specific enum values as extra case labels on the matching groups is smaller and keeps the decision in one place. None goes with ReadOnly. The address, city, postal code, phones, emergency contact name and number go with the text-entry group. The emergency relationship and the shift options go with Date/DateTime/Picker.

In the text-changed handler there is a second filter after the focus check. It returns whenever AfterCount equals BeforeCount. That drops real edits, such as swapping one character for another or pasting over a selection of the same length. I'll remove that filter and keep the HasFocus guard, so binding updates are still ignored. Tests should check that each new enum value gets the intended view visibility and Enabled state. They should also check that a same-length replacement while focused raises the command, and that unfocused text changes still don't.